The shared result type that business-layer methods return is misspelled as BusunessResult. The name turns up in every interface and implementation, and it makes the API look sloppy and harder to search. It should be spelled BusinessResult throughout, with behaviour left unchanged.

Today this interface in ComBusinessLayer.IWebApiBusiness declares GetGiftCetificate, VerifyGiftCetificate and GetValidFindList as returning BusunessResult. Its implementation builds the type with several constructor shapes: (success, message, payload), (success, message) and the parameterless one. The same misspelled type also sits behind the order, stock and base sale interfaces. This is purely a naming fix. I'll rename the type itself and every reference to it, rather than adding an alias or a derived class, because an alias would leave both spellings in the code.

The class declaration and every reference have to change in one pass, or the build breaks. That means signatures, `new` calls, and the doc comments that mention the type by name, such as the note on the order interface and the stock remark. Other misspellings like GetGiftCetificate and GetOnlineOderList are outside this task, and I'll leave them alone so callers keep working. The check is that the solution compiles and that no BusunessResult remains anywhere.